The step that brings an external scene to the foreground is marked complete when any external scene fires the chosen lifecycle event. It should wait for that event from the scene it actually requested. Otherwise a scenario can move on before its own scene is ready.

In ActualizeExternalSceneOnForegroundScenarioItem, onExternalSceneLifeCycleEvent compares only compliteLifeCycleEventType with e.GetEventType(). The scene name from e.GetScene() goes only into the log message. So if another external scene is loading or closing at the same time and emits the same event type, this item logs and goes on to complete even though externalSceneName has not reached that state. The doc comment describes this current behaviour, so it has to be rewritten along with the fix.

The fix is to add a check that externalSceneName equals e.GetScene() to the existing condition. Events from other scenes are then ignored, and the listener stays attached until the right one arrives. The comparison is a plain string equality, so the names must match exactly. ActualizeExternalSceneScenarioItem has the same flaw and needs the same guard and comment update. A test should fire the matching event type from an unrelated scene and check the item does not complete, then fire it from the requested scene and check it does.